The Unix epoch is spelled out as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) over and over across the client code: in stored-stream start, archive range handling, video samples and export status. Every conversion should use one shared definition so they cannot drift apart.

In this file the epoch is built inline twice. Once it is the base when converting a seek time to milliseconds for _owner.StartStoredStream, after calling ToUniversalTime. Once it is the local epoch used to build archive Range values when the stream is Primary. The sample and export-status code repeat the same constructor. A typo in any copy, such as a dropped DateTimeKind.Utc, would quietly shift times. The UnixTime helper in HttpApiNetWrapper.EmbeddedHelpers already gives one Epoch value. So I add that using and replace each inline constructor with UnixTime.Epoch.

I am not writing a new private constant per class, because that would still leave several definitions. Behaviour should not change, provided UnixTime.Epoch really is a UTC 1970-01-01 value. I still need to check its Kind, because AddMilliseconds keeps it. The ToUniversalTime call on local input stays as it is. A test should pin down that 1970-01-01 00:00:01 UTC maps to 1000 and back, and that the round-tripped value has Kind Utc. Any other files that still build the epoch inline need the same treatment.